The document review form still has its delete button under the designer default name metroButton1, with a click handler called metroButton1_Click. Anyone reading the code, or the UI test that clicks controls by name, cannot tell what that control does without checking its text, "EXCLUIR DOC". The other buttons on the form already have meaningful names such as btnGravar, btnBuscarChave and btnPular. The delete button should have a descriptive name in the same style. Its position, size, text, theme and delete confirmation should not change, so the form looks and works exactly as it does now.

On this form, the designer file declares a MetroButton named metroButton1 with the text "EXCLUIR DOC". It sits at 493, 398 with tab index 5, and its Click event is wired to metroButton1_Click. In the code-behind, that handler asks "Tem certeza que deseja excluir o arquivo?" with Yes/No buttons before deleting. The name is the only problem. Every other button on the form follows the btnXxx convention, and a generic name hides what the control is for. I'm tidying other forms in the same pass too: leftover groupBox1_Enter and checkBox1_CheckedChanged handler names, the misspelled chkDocumentosDiveros, and Form1_Load.

I'll rename the control to btnExcluir and the handler to btnExcluir_Click. I could keep the field name and only change the Name property string, or keep the old handler name. Either way the field, the Name string and the handler would disagree with each other, and the next designer regeneration would keep the generic name. So I change all of them together. That means the variable in InitializeComponent and the comment above its block, the Name property, the event wiring, the Controls.Add call and the private field declaration. All property values stay the same, so layout and tab order don't move.

Outside the designer file, two other places need the new name. The handler in the code-behind has to become btnExcluir_Click, or the designer code won't compile. The UI test that clicks controls by name uses the string "metroButton1" in the case for "c.pdf". That lookup fails silently at runtime rather than at compile time, so it has to change to "btnExcluir". I should search the project for any other string reference to "metroButton1" on this form, because lookups by name won't be caught by the compiler. The .resx probably has no entry for this button, but it's worth a quick look.

For testing, the existing UI test should still reach the delete path for "c.pdf" by clicking btnExcluir and get the confirmation dialog. If it fails, that means the name lookup or the event wiring broke during the rename. The btnPular case should keep working without any change.